Some references in the viewer code depend on name resolution that is easy to break. Partial names like `IO.Path` and `IO.IOException` can bind to the wrong thing, and so can the loop variable `text` in the drillhole label recolouring. I want these references made unambiguous so the code keeps compiling and behaving the same as the project grows.

In the drillhole label recolouring, the loop is `For Each text In model.Value.OfType(Of BillboardTextModel3D)()` with no `As` clause. In VB, such a control variable first binds to any accessible symbol with the same name, case-insensitively. Only if none exists does it declare a new local with an inferred type. A `Text` member on the partial `Viewport3DView` class, or anything else named `text` in scope, would be silently reused, or the loop would fail to compile. Writing `As HelixToolkit.Wpf.SharpDX.BillboardTextModel3D` forces a fresh local of the right type. I could rename the variable instead, but the explicit type leaves the loop body (`text.Tag`) untouched and works whatever Option Infer is set to.

The same fragility probably affects the other files. `IO.Path` and `IO.IOException` resolve only through the `System` import, and any other `IO` namespace or member in scope would capture them. So I qualify them as `System.IO` in `BlockTableImportDialog.ReadFile`, in the `RoofBaseModelDialog` catch filters and in the `MainWindow` import loops. Behaviour should not change. The check is that the project builds, labels still recolour, and `.xls` detection and the save-failure handling work as before.